In this negotiation-phase test, the tester starts the command for the SPP coil, but the operator is then told to fit a 42 mm coil before being asked to centre the SPP coil. The operator ends up fitting the wrong coil. The prompt should ask for the SPP coil so the physical setup matches the test.

The test calls StartTestCase_V_1_3 with CoilType.SPPCOIL, and the centring prompt that follows also uses SPPCOIL. The WaitForNewCoil prompt in between passes CoilType.L42MM. So the operator is asked to mount the 42 mm coil, then to centre the SPP coil, while the firmware side is set up for SPP. This looks like a copy-paste leftover. The capture and status-message wait that follow probably run against whatever coil the operator actually fitted, so a wrong swap would make the WPID exchange fail or give misleading results.

The fix is to pass SPPCOIL to the WaitForNewCoil prompt so all three calls agree. I am not touching the start command or the centring prompt, because both already say SPP. Other test files in the same folder may have the same mismatch and are worth a quick look. A test has to check that the coil in both prompts matches the coil passed to StartTestCase_V_1_3.